When the keyboard's voice button switches to voice typing, the voice typing panel should replace the English keys. Today the letter, digit and symbol keys are not on the English keys panel, so they remain usable while voice typing is showing. The keys need to move onto that panel, and the voice dictation tests must still type by pressing those keys.

These voice tests get the key view with `GetComponentInChildren<MultiLanguageKeyboardBaseView>()` and press "Key_a", "UpperCaseKey", "Key_b", "Key_x" and "SpaceKey" as its children. The keyboard builder is moving every English key, both the typed ones and the named ones, under the keyboard's "engKeysPanel", because that panel is what voice typing hides. After the move, those names are no longer direct children of the key view. The lookups here would fail, or would not reach the wired buttons.

I change both lookups to `keyboard.transform.Find("engKeysPanel")` and keep the variable name `keyView`, now as a `Transform`. `SignInTests.Press` is also called with a `Transform` in the sign-in tests, so it probably accepts any component, but that still needs a look. The view itself remains in use for things the keys panel does not own: the builder still wires "whiteSpaceBtn" on it, and the sign-in test still reads "currentText" from it. So only the key presses move. The tests should still show that after dictation, a typed key and a space leave the 159-letter text as dictated. The media test checks that "engKeysPanel/Key_a" is inactive in the hierarchy once voice typing is on.